When a player assigns items to the manual hotbar slots and then saves and reloads, the assignments should still be there: the hotbar should come back in manual mode, with each item in the same slot, including the first and last slots. Right now nothing confirms this survives a save. If it breaks, players silently lose a hotbar layout they set up by hand.

Manual scroll slots live in NewHUD._manualScrollSlots, and the mode lives in NewHUD.ScrollSlotState. What persists is a CSV string on the player's Serializer (ManualSlotCSV), which NewHUD.ParseManualScrollSlotCSV reads back. The risky parts are the end slots. Index 0 is labelled 7 and index 6 is labelled 1, so an off-by-one in writing or parsing would drop or shift exactly those. Another risk is that the CSV fails to carry the manual flag, so the HUD comes back in automatic mode. I'm not sure which of these happen today, and a round-trip test is how I find out. Any fix would go in the serializer or in the parse routine.

For the test, I set up a held sword plus apples in the inventory and switch to MANUAL. I put apples in slot 0 and the sword in slot 6 the way a drop does: clear the slot, add the item, select it. Then I force a save and retrieve the player entity by PlayerId. Next I reset the HUD to AUTOMATIC and empty every slot, so only the parse can restore anything, and parse the loaded CSV. I capture state, slot 0's selection and slot 6's selection into one tuple. I reset the mode before asserting, so a failure doesn't leak MANUAL into other tests. Then I compare the tuple against MANUAL, apples and the sword. The test pins down that the mode comes back and that both end slots select the same item objects.